The WinForms example app can only open a TreeViewAdv demo from its navigation panel. There is nothing that shows the XP menus controls, even though they are now supported. Without a demo, nobody can see or check by hand a main menu with nested submenus and separators, or a tool bar with a checked button and a zoom drop-down. We want a new "XP menus" button beside the TreeViewAdv one. It should open a small window with a File/Edit menu bar and a standard tool bar, and a status line that reports the last command clicked.

Right now AddNavigationButtons adds one ToolButton, "TreeViewAdv", which opens a TreeWindow that exposes its control through a public Tree property. I plan to follow that pattern. I'll add a second button labelled "XP menus" that opens a new XPMenusWindow form, and the form will expose the interesting parts as public properties with private setters. That way a test can reach Manager, File, Bold, Zoom and Status without digging through the Controls collection. The file needs an extra using for Syncfusion.Windows.Forms.Tools.XPMenus.

The window creates a MainFrameBarManager on the form with the Office2016White style. It builds two Bars on that manager: a "Main menu" bar and a "Standard" tool bar. I could instead drop an XPToolBar directly on the form, which is what the tests do. I prefer going through the manager because it is how a real application hosts a main menu. The Status label goes in first, docked at the bottom, so every command handler has somewhere to write.

The File menu holds New, Open..., Save, a "Recent files" ParentBarItem with two entries, and Exit. SeparatorIndices 3 and 4 put a line before the submenu and another before Exit. I need to check whether a separator index means "draw above the item at this index" in the bar's rendering. The tool bar follows the same scheme: New, Open and Save, then Bold at index 3, then Zoom at index 4. The separators set Bold off from the file commands and Zoom off from Bold.

A small Command helper creates each BarItem and wires Click to write "Clicked " plus the item's text into Status. Bold is a toggle. It starts checked, and its own Click handler flips Checked. Because Bold is built through Command, it also updates the status line. The zoom box is a ComboBoxBarItem with MinWidth 80 and the choices 50%, 100% and 200%. It starts at SelectedIndex 1. SelectedIndex throws when the value is outside the list, so the choices have to be added before the index is set. Picking a choice raises Click, and the handler reports "Zoom " plus TextBoxValue.

For tests, the existing suites already cover the toolkit's own behaviour: hit-testing, hidden items and menus opening. For this window, a test should open it and check a few things. Clicking an item should write its name into Status. Bold should start checked and flip on each click. Zoom should start at 100%, and choosing another entry should change the status text. It should also confirm that File really contains the nested Recent files submenu.